After a workspace connection is lost or terminated, calling Disconnect leaves the command and undo notification subscriptions in place. Stale handlers can then fire on a later session. Disconnect should always drop those subscriptions, whether or not the session is still connected.

Today Disconnect unsubscribes CommandNotificationToken and CommandUndoNotificationToken from the event aggregator only inside the branch that checks sessionClient is non-null and IsConnected. When the connection has already been terminated, or there never was a session client, that branch is skipped. The command and undo notification handlers then stay registered on the shared IEventAggregator, and the next workspace opened in the same process probably gets duplicate or stale notifications. Only closing the session and detaching ConnectionLost really depend on the live connection. TerminateConnectionUI already removes the ConnectionLost handler after a drop.

So I resolve the aggregator and unsubscribe both tokens unconditionally, and keep sessionClient.Disconnect and the ConnectionLost detach inside the connected check. I also reword the comment so it describes the session close rather than the handlers. Unsubscribing a token that is null or already removed still needs a look to confirm Prism tolerates it. A test should disconnect after a simulated lost connection, reconnect, and check that each command notification reaches its handler exactly once.